The date dimension code no longer builds. The analytics override types it creates, for the dimension as a whole and for each calendar hierarchy, have had their constructor parameters renamed, and the named arguments here still use the old names. The date dimension needs to compile again. Its overrides must keep the same meaning: the dimension is on, the measure group follows the caller's flag, attributes and measures start out empty, and every calendar hierarchy keeps its level columns.

Right now the date code builds an AnalyticsOverrides with named arguments attributeHierarchyExists, enableMeasureGroup, attributes, measures and hierarchies. In both hierarchy-producing iterators it builds each HierarchyAnalyticsOverrides with hierarchyExists and levelColumns. Those types now take PascalCase positional parameters, probably because they became records, so the old names no longer resolve. The new names are DimensionEnabled, MeasureGroupEnabled, Attributes, Measures and DimensionHierarchies, plus NaturalByDefault and Levels on the hierarchy. I keep using named arguments instead of switching to positional ones. If the parameter order changed along with the names, named arguments still bind each value to the right slot, and the boolean flags stay readable.

The values stay exactly as they are: true, enableMeasureGroup, two empty arrays, the hierarchy array, and per hierarchy true with its columns. The mapping of attributeHierarchyExists to DimensionEnabled and of hierarchyExists to NaturalByDefault is based on position and name. I still need to confirm that the old "exists" flags and the new ones mean the same thing. If they don't, passing true could change behaviour. The later step that adds attributes for tabular deployment probably reads these properties by their new names too, so I should check it. A test should pin down the resulting overrides. The dimension should be enabled, the measure-group flag should be passed through, attributes and measures should be empty, and there should be one hierarchy per calendar with NaturalByDefault true and the expected levels.